The serial-number event bridge still names the change-type parameter by its old `Oca.OcaPropertyChangeType` location. The rest of the event handlers now use the type from `Oca.Occ.DataTypes.EventSubscription`. This entry point must match, so the host callback and the managed event agree and the project builds.

Right now `InternalOnSerialNumberChanged` takes a `global::Oca.OcaPropertyChangeType` and forwards it unchanged to `OnSerialNumberChanged`. The other half of the serial number agent handler declares `OnSerialNumberChanged` with `OcaPropertyChangeType`, imported from `Oca.Occ.DataTypes.EventSubscription`. That type is also what `OmneoSerialNumberEventArgs` passes to `PropertyChangedEventArgs`. Because the two types differ, the call does not line up. The PTP and ST 2110 handlers are moving to the fully qualified `global::Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType` in their `Internal...Changed` methods, so I am doing the same here rather than adding a conversion.

Only the parameter type changes. The serial number pointer still passes straight through without a copy, and the doc comment about its lifetime still holds. I should also check that whatever registers this method as the host callback matches the new signature, and search for any leftover uses of the old namespace. A test should raise a serial-number change and check that the event args carry the same `changeType` value and serial number that were sent.